When an AP element's allocated size in the element table is 0, meaning "no limit", adding or loading an image into that slot fails with "image length exceed allocated size" for any non-empty image. Also, appending an image never stores it on the element; only refreshing does. Unlimited slots should accept the image at its own length, and appended images should be kept.

In the add path, `AP_Element_Table.getSize(_name, uuid)` returns the slot size. That size is compared directly against `image.image_data.Length`, and then passed to `isExceedSize` and to the offset layout. A size of 0 means no limit, but the code reads it as a zero-byte slot, so every real image is rejected. The loading path, which calls `getSize(imgName, uuid)` and then `this.add(uuid, t, false)`, has the same direct comparison. I considered skipping only the length check in add, but then `isExceedSize` and `computeOffset_append` would get 0 and reserve nothing. So in add I substitute the image length for 0 before anything else runs, and the total-size check and the offsets then work with a real number. The loading path only needs to skip its pre-check when the size is 0, since add handles the rest.

Separately, the append branch calls `computeOffset_append(e, size)` but never assigns `e.image`, so appended data is lost. I set it there as well and update the comment. Tests should cover a 0-size slot taking an image of any length, the total image-size limit still applying to that slot, a nonzero slot still rejecting oversized images, and append mode storing the image.